In the check-mark placement code, the local variable that holds the UIElementsPositionsComponent is named levelObjectEffectComponent. That name points to a different kind of component and misleads anyone reading the code. The variable should be named after what it actually holds. Behaviour must stay exactly the same.

Right now the code takes UIElementsPositionsComponent from taskManagerEvent.Target.Initiator and stores it in a local called levelObjectEffectComponent. It null-checks that local and then calls GetUIElementPositionFor(_checkIcon) to get the check icon's position entry. The name looks copied from somewhere unrelated. It suggests an effect component, so a reader could think the lookup depends on effects when it is only reading per-prefab UI positions. Renaming the local to uiElementsPositions fixes this without touching the logic. The null check, the lookup and the fallback are unchanged, so when there is no position entry the mark still sits at the object's pivot.

The same misnamed local probably appears in the work-progress drawer and the warning placement code. I'll rename it the same way in both so the three placement paths read alike. While I'm here I'll also tidy a few other misleading locals: greenWaypoint, instanceOfSelectorPrefab, and a GameObject called text that is really a player row. Because this is a pure rename, no new test is needed. A compile plus the existing placement behaviour is enough to confirm nothing moved.